The three query routines (lot status, NFS-e by RPS, and RPS lot) each write their request XML to disk through a local stream variable named objStreamWriteSgdSO. The name is opaque and tells the reader nothing about what the variable holds. It makes these routines harder to read and review. I want the variable named clearly, in the same Portuguese style as the neighbouring names strArquivo and strNomeArquivo, so that it plainly refers to the file being written. The files written must stay exactly the same, and these routines must keep behaving as they do now.

Each of the three query methods follows the same sequence. It builds a file name from nfse.NumeroNota and nfse.CodEmpresas, joins it to path_Arquivos.NFSe_Consulta, and creates an XmlSerializer for the request type (ConsultarSituacaoLoteRpsEnvio, ConsultarNfseRpsEnvio or ConsultarLoteRpsEnvio). It then opens a FileStream with FileMode.Create, serializes the message straight into that stream, and closes it. The stream variable is called objStreamWriteSgdSO in all three places. The name reads like a leftover prefix plus an unclear suffix, so anyone reading the method has to trace its use to learn that it is simply the output file stream.

I am renaming it to streamArquivo. That fits the local convention, where strArquivo is the file name and strNomeArquivo is the full path, and "arquivo" already means the file on disk. I am keeping the declared type Stream, the FileMode.Create open and the explicit Close call, so the change stays a pure rename with nothing else to reason about. Switching to a using block or to var would also be reasonable, but either one changes structure. I would rather review that on its own than mix it into a naming cleanup.

I notice that each method also creates a StreamWriter SW over the same stream with UTF-8 encoding. The serializer never uses SW, because it writes to the stream directly, and SW is never flushed or disposed. That is a real oddity. Whether SW should be removed or actually used affects how the output is encoded and buffered, so it needs its own look. I am not folding it into this rename. Within each method, the only edits are the declaration and the three references that follow it: the StreamWriter constructor argument, the Serialize call and the Close call. A missed reference would fail to compile, so the compiler catches any slip.

The same pattern, with the same variable name, probably exists in other NFS-e routines, such as the sending or cancellation paths, and possibly in other provider namespaces. Those need checking so the naming ends up consistent rather than fixed in only one file. Because the name is a local variable, nothing outside each method depends on it, and no callers or serialized contracts change.

Since behaviour should not change, a test would pin down the output of these routines. For a fixed nfse and message, the file written under NFSe_Consulta should have the expected name, for example consulta_situacao_lote_{NumeroNota}_{CodEmpresas}.xml, and its XML content should be byte-for-byte the same as what the current code produces. Checking all three request types guards against a rename accidentally pointing one of the calls at the wrong object.